When the user switches the interface language, the main window keeps showing some text in the old language. It only catches up after a restart or after something else makes it refresh. The main window should update all its localized text as soon as the language changes, just as the settings window does.

The main window view model raises property change notifications only for specific triggers, such as keyboard availability through KeyboardAvailabilityChanged, ConfigManager property changes and the sound engine's playing collection. It does not listen to Localizer.Instance. Properties that return localized strings are probably computed on read, so nothing tells the bindings to read them again when the language switches. I'll subscribe to Localizer.Instance.PropertyChanged in the constructor. The handler raises OnPropertyChanged with an empty name, which means "all properties". I could list every localized property by name, but that list would quietly fall out of date as properties are added. A language change is rare, so rebinding the whole window is cheap enough.

Localizer is a long-lived singleton and this view model can be disposed, so Dispose has to unsubscribe. Otherwise the singleton keeps the view model alive and keeps calling into it. A test should change the language and check that a refresh notification reaches the main window view model. It should also check that after Dispose, a language change no longer reaches it.